Loading CFDI Pagos 2.0 data silently swallows errors. When a group or child loader fails, the exception is only logged, so callers think the load succeeded even though data is partial or missing. Failures should reach the caller while still being logged.

In LoadPago20 the catch only logs ex.Message, so a failure in any group ends the loop early, skipping every later group, and then returns normally. The group-level method below it does the same, so LoadPago20 keeps going as if the group had been stored. The child loaders already rethrow, but that just lands in these swallowing catches. The underlying problem is that each layer above the child loaders logs and drops the exception, so the caller cannot tell a partial load from a complete one.

I keep the existing logging and add a bare throw in each catch. That way the stack trace is preserved and nothing is logged less than before. The same log-then-swallow pattern sits in the impuestos loaders in the PagosAdapter namespace, and those need the same treatment, along with their comments. Rows stored before the error are not rolled back, so a partial load stays partial. Since one failure now gets logged at several levels, the same message will likely appear more than once.

Tests should check two things. First, a failing child loader, such as a null impuestos list, should surface as an exception from LoadPago20. Second, groups after the failing one should not be processed.